The app can only talk to its built-in API host, which makes it hard to run against a test or staging server. Users and testers should be able to point it at another host by setting the TALDENO_API_HOST environment variable, with the default kept when it is unset. Startup also needs tidying: a failed navigation in the root frame goes unreported, and the logout on NotFound and the kill-switch message on Gone should fire again with the current HTTP layer. The first page should still get its usual content transitions.

Today the App constructor leaves DuoApi.ApiHost at its built-in value. I read TALDENO_API_HOST there, right after InitializeComponent and before anything can issue a request, and fall back to the existing ApiHost when the variable is null. An empty string is not null, so it would still override the default; that edge needs a look. When OnLaunched creates the root Frame, nothing listens to NavigationFailed. I subscribe OnNavigationFailed next to the SuspensionManager registration. I still have to check that a handler with that name exists, or add one.

The startup error branch compares ex.StatusCode with System.Net.HttpStatusCode.NotFound and Gone. The exception it catches probably carries a Windows.Web.Http status now, so I compare against Windows.Web.Http.HttpStatusCode. NotFound still logs out and reauthenticates. Gone still sends "KILL_SWITCH" to DisconnectedPage, and any other failure still sends an empty string. Converting numeric values between the two enums would also work, but comparing against the right enum is clearer and harder to get wrong. I need to confirm which exception type DuoApi throws now.

For transitions, I add a Navigated handler, RootFrame_FirstNavigated. It restores this.transitions, or a collection holding a single NavigationThemeTransition when that is null, and then unsubscribes itself so it runs only once. Whoever clears the transitions before the first navigation has to attach it, and that wiring still needs checking. Tests should cover three things: the host override and its fallback when unset, NotFound leading to logout versus Gone producing "KILL_SWITCH", and transitions that are present after the first page loads while the handler does not run again.